Tests that drive the app against the test server can only use the fixed data.json that ships with the tests. A test needing a slightly different setup, such as a tank with a barcode and a DateTime measurement, can't get it. Tests should be able to adjust the server's data for themselves before the server starts.

ServerHarness copies the bundled data.json into its own folder as DataFile and then starts the server on it via Program.Start, off the main thread. Every test gets the same data. The new date/time picker test needs the tank to have a barcode and an extra DateTime measurement type linked to it. Changing the shared data.json would affect every other test, so the change should be made per test. I'll give the constructor an optional Action<Data>. When it is passed, I load the copied file through the existing Data property, let the callback modify it, and write it back with JsonConvert before Program.Start runs. The edit has to happen before startup because the server reads the file when it starts.

Passing null keeps the current behaviour, so existing `new ServerHarness()` callers don't change. Because the file is re-serialized, any fields that Data doesn't model would probably be lost, so I should check that round trip. In ControlsTests the callback adds the barcode "T-1" and an "Inspected" type cloned from "Level". The test then checks that picking the time first fills in today's date, and that the saved value combines the picked date and time.